The millimetre-to-point conversion is written out by hand in several places. The binding-hole radius uses an unexplained literal, 8.503937007874017, and the stationery margin uses a divide-then-multiply form. Both should use one shared, named conversion so the sizes stay consistent and readable.

In SheetViewModel the binding-hole size is Math.Min(8.503937007874017 * s, depth * 0.4). The comment says "3 mm radius", and that literal is 3 mm expressed in points, already multiplied out. Nothing in the code links the number to the comment, so a reader has to work it out by hand. In StationeryPainter the 8 mm edge is computed as EdgeMm / 25.4 * 72, which is a second spelling of the same conversion. I want both to read in millimetres and go through NupLayout.PointsPerMm.

The hole expression becomes 3 * NupLayout.PointsPerMm * s, still capped by depth * 0.4. That needs a using for VPrinter.Pdf. The stationery edge becomes EdgeMm * NupLayout.PointsPerMm. I am not adding a separate constant just for the viewer, since it would be one more copy of the same factor.

Floating-point results may differ from the old literal in the last bit, which cannot be seen on screen. A test should check that PointsPerMm equals 72 / 25.4 and that 3 mm converts to about 8.5039 pt.